Building an XmlSerializer for the types that hold the AlternativePartList, QuotedPartList and ComplicationList collections probably fails with an inconsistent-sequencing error, so requests and quotes with these lists can't be written or read. These types need to serialize and deserialize again, keeping the wrapper-and-item element layout and the documented empty-versus-null behaviour.

The three list properties carry XmlArrayAttribute with an explicit Order (6, 0 and 3), while the neighbouring members of their classes probably have no Order at all. XmlSerializer requires all or none of a type's serialized members to set Order. A mix makes it throw an InvalidOperationException when the serializer is built, which is likely why these types break. I can fix this by dropping Order from these three attributes or by adding Order to every other member of each class. Dropping it is the smaller, lower-risk change because nothing else in those classes is touched. The item names and IsNullable=false on XmlArrayItemAttribute stay as they are.

Without Order, members serialize in reflection order, which in practice follows declaration order. I still need to check that each list sits at the place in its class that the schema expects, since the old Order values suggest particular positions. Tests should build a serializer for each owning type without an exception. They should also round-trip an empty list, which still writes an empty wrapper, and a null list, which omits the element, and compare element order against a sample document.